Deleting an armament by an id that has no matching record fails with a null reference error while the deletion log is being written, so the delete never runs. Deleting a missing armament should go through without crashing, and the delete step should still run.

In the delete path, when logging applies, the code first loads the record with _IDfeItemArmamentoAdo.Carregar(id) so it can log a snapshot. It then builds a Model.Log from armamento.Id and LogString(armamento) without checking the result. If Carregar returns null, for example because the id is already gone or never existed, that dereference throws. The exception stops the delete, even though the comment says the delete runs whether or not logging is enabled.

The smallest fix is to build and save the log only when armamento is not null, and leave the delete call after the block as it is. I'm not throwing or returning early for a missing record, because that would change delete semantics for callers. Skipping the log fits, since there is no snapshot to record. Tests should cover two cases with logging active. A nonexistent id should reach the delete without throwing and write no log entry. An existing id should still produce the Exclusao log.